The detailed report code no longer builds against the current shared libraries. It still uses old names for the note kinds (text, field form, statistics, event, photo, drawing and graph notes), for the graph legend mode that turns the legend off, and for the chart render mode. None of those names exist any more. Until the report uses the names the libraries now expose, nobody can produce detailed location reports. Every enabled section must come out as it did before: notes, field forms, statistics, photos, drawings and saved graphs, plus strip and trend charts with no legend.

The detail report walks each location and calls RenderNotes once for each section the user switched on in _storage: textnotes, wordnotes, statistics (only when numpoints > 1), events, photonotes, drawingnotes and graphnotes. It then calls RenderGraph when chart is set. RenderNotes compares the requested Notes.NoteType against each kind and, apart from statistics, checks ourNotes.HasType before adding a heading and its content. The problem is that every one of these comparisons names an enum member that Notes.NoteType no longer has: TextNote, FieldForm, Statistics, EventNote, PhotoNote, DrawingNote and GraphFile. RenderGraph has the same problem. It sets GraphOptions.LegendMode.Disabled and builds StripGraph and XYGraph with RenderModeType.File, and neither name exists now. The file fails to compile, and the whole reports assembly fails with it.

The sibling report code still uses old names too, so it does not tell me what to map to. The member names are Notes.NoteType.Text, Drawing and Stats. The legend setting has type com.PrineRex.Utilities.GraphOptions.LegendMode. Chart constructors receive RenderModeType.FromARG. The mapping I am working from is: TextNote becomes Text, FieldForm becomes Report, Statistics becomes Stats, EventNote becomes Event, PhotoNote becomes Photos, DrawingNote becomes Drawing, and GraphFile becomes Graph. Disabled becomes Never, and File becomes FromARG. Report for the field form is the one that needs checking. The wordnotes flag feeds that branch and the heading still says "Field Form", so I should confirm in Notes that Report really stands for the field form document and not for some other kind. The name FromARG is unclear to me as well. I will have the other report builders pass it too, for file and background rendering alike, but its handling in the graph classes still needs a look.

I could add the old names back to the shared enums as aliases, or compare on integer values, and either would compile. I don't want to do either. Aliases would make two names for every kind in a shared library just to spare one consumer. Integer comparisons would break silently the next time the enum is reordered. Renaming at the call sites keeps the report tied to the real meaning of each kind, so any future rename fails loudly at compile time.

The behaviour has to stay the same apart from the names. The statistics branch still runs only when numpoints > 1 and still skips the HasType check. The bmphotes loop keeps using the drawing kind, as it did before. The RenderGraph code saves the old legend mode before overriding it, and I am not touching that; restoring it afterwards must still work with the new type. The headings keep their existing text. The photo branch is where I need to be careful. Notes.GetPhotoNotes now returns PhotoNotePack values, each carrying an image and a timestamp, where it used to return plain images. The photo rendering code in this file probably needs a look to make sure it takes the image out of the pack, even though only the enum name changes in that branch.

Other files have the same problem, and they need the same mapping so the assembly builds as a whole. They include the summary report that renders Stats and Text notes, the site report that uses lowercase text and drawing, the bar chart builder, and the calibration pass. In the calibration pass the kind has no counterpart, so it falls to None. I also need to remove stale using directives for namespaces that are gone.

A test should first pin down that the reports assembly compiles. Beyond that, it should build a detail report for a location that has every note kind, with every flag on, and check that each heading appears: Text Note, Field Form, Photo, Drawing and Event. It should check that the statistics table appears only when there is more than one data point. The strip and trend charts should render at their fixed sizes with the legend hidden. Finally, the legend setting should be back to what it was after the report finishes.